When Kelvin plays a player clip in a fight, his arms stay stuck in the animator's leg-driven pose instead of following the clip. The bones that count as legs should be only Hips, the UpLegs and what hangs under the UpLegs, not the spine and arms. A blow that closes without landing should also count as a miss, so he pauses before throwing his next one.

When the copy rig is built, `m.Legs[b]` is true for Hips, for any bone whose name ends in "UpLeg", and for any bone whose parent is marked. Hips is the root of the whole body, so the spine hangs under it and inherits the mark, and so does everything below the spine: chest, shoulders, arms, hands. Every one of those bones keeps the animator's pose when a player clip plays, which is why his arms never follow the clip. I still want Hips marked, and the UpLegs and everything under them. So a bone should inherit from its parent only when that parent is not Hips itself, which I can check with `all[parent].name != "Hips"`. The UpLegs are still caught by their own name test. I'm keeping the name-based check instead of listing leg bones by hand, so rigs with differently named feet or toes still work. A test should show that the arm-bone count reported for following his steps is above zero.

Where a blow's outcome is logged, a blow that did not land currently just clears `p.Impact`. Before that, I'll report the miss to FightDriver so it can hold back his next strike. I'll only do this when `p.Kelvin` and `p.Target` are both set, and I'll pass the strike name null-safely. How FightDriver.Missed times the pause still needs a look.